The build gives a stream of "variable is assigned but its value is never used" warnings (CS0219-style) from the sprite-object scripts. The wall object in the running stage is one of the worst. Many calls to createObjectSprite store the returned UISprite in a local that is never read. The same happens with TweenRotation.Begin and TweenAlpha.Begin. The noise buries warnings that matter. Please clean these up in the run-wall script and in the sibling sprite objects (zombies, touch, build, cursor, value) so they compile without these unused-local warnings. No visual or gameplay behaviour should change.

Right now the run-wall object builds its wall from several parts: the pedestal shadow, the pedestal, two tires, the wall shadow, the lower and upper wall halves, the plate and the arrow. For each part it makes a GameObject and calls createObjectSprite with a name and sprite key. The UISprite that comes back goes into locals like daizaSSp, daizaSp, tireSp, wallSSp, wallBSp, wallTSp, plateSp and arrowSp. None of these is read again; every later line works through the GameObject's transform. The same holds in the break-away branch. There the code turns on gravity on the rigidbody and starts TweenRotation.Begin and TweenAlpha.Begin, but keeps the results in rot and alpha and never touches them.

Those dead locals are the whole problem. The compiler flags each one, and the same pattern runs through ZombieObject, TouchObject, RunValueObject, BuildObject and BuildCursorObject. The fix is to drop the assignment and keep the call as a statement on its own. The calls matter for their side effects. createObjectSprite attaches and sets up the sprite on the GameObject it is given, and the tween Begin methods probably add and start a tween component on the target. So the calls must stay, and only the variable has to go.

I thought about two other routes. One is to silence the warning with a pragma. That hides the noise file by file and leaves the misleading locals behind. The other is to assign to a discard, but I'd rather not depend on whatever C# version the Unity toolchain here supports. Writing a bare call expression is valid in any version and says clearly that the result isn't needed.

Some things need care. Where a return value is actually used, the local has to stay. In RunValueObject, valuePos gets an eventReceiver and callWhenFinished after TweenPosition.Begin, so only the unused TweenAlpha result goes. In TouchObject, tAlpha is configured with callWhenFinished, so it stays and only the unused UISprite and TweenScale results are dropped. In the run-wall file, tireObj is an array and is kept; only the per-iteration tireSp goes. The Random.Range calls that feed the rotation angle and force still run in the same order, because they sit in the arguments and not in the discarded results. Argument evaluation doesn't change, so any random sequence stays the same.

Beyond the files listed, I still need to look at other SpriteObject subclasses for the same habit. I should also check whether a warnings-as-errors setting or a shared base method should be tuned. I'll leave createObjectSprite's signature as it is, because other callers may use the UISprite it returns.

There is no runtime behaviour to test. The thing to pin down is a clean compile: after the change these scripts should produce no unused-variable warnings. A quick play-through of the running stage should show the wall, pedestal, tires, plate and arrow in the same places. A broken wall should still spin, fade and get knocked upward. Zombies should still split, rotate, fade and splash, and touch feedback should still scale up and disappear.